Incoming ECF RecordFiling requests to the jail service get passed on to be recorded, but nothing checks that a copy of each filing is saved first. Operators depend on those copies to trace what was filed. Each filing should be written as an XML file, named from its booking number, under the xml folder inside the configured Logging directory, before it is recorded. A test should confirm this.

The deployment tests already host JailService behind IJailService, run calls through the Call helper, and mock the backing jail with Setup/Returns, as the Ecf_GetCase test does. RecordFiling has no coverage of that kind. I'll add a test that loads a sample RecordFiling.xml from the test base directory using XmlSerializer, makes the mocked RecordFiling return a GetCaseResponse whose error text is "recorded", and sends the filing through the hosted service. The test then checks that the response made it back unchanged and that the folder named by the "Logging" app setting plus "xml" has exactly one more file matching "B100_*.xml". That pattern probably matches the booking number in the sample filing, and I should confirm that when I write the fixture.

Earlier runs can leave files behind, so I count matches before the call and expect one more after, rather than an exact total. The directory may not exist on a clean machine, so the before count falls back to zero when it's missing. The sample RecordFiling.xml needs to be copied to the output directory, and the test config must set Logging. Whether the service already writes the file or still has to be changed needs a look.